When someone clicks the call bar item to assign a driver to a simple receipt order, the pre-assignment order check calls the server. If that call throws, for example because the connection drops or a row value is missing, the exception escapes the click handler. The failure should be logged and the assignment attempt abandoned quietly, leaving the application running.

Inside the click handler, before a driver is assigned, the code calls proxy.channel.GetDOrderEtcChk with the order sequence number, the group ID and several fields read from mSimpleReceiptOrderRow (MCODE, CCCODE, CAR_CODE, STATUS). The result arrives through the ref parameter _ProxyReturn. Nothing guards this call. A service fault, a communication error, or a failure while reading or parsing the row values all propagate out of ucrCallBarItem_Click. Whether an outer handler catches them still needs a look. If none does, a single network hiccup can take down the UI.

I plan to wrap only this call in a try/catch. On an exception I log it through UtilsClass.utils.SaveErrorLog, tagged "ucrCallBarItem_Click" with the exception message, and then return. Returning early matters. After the call, the code compares _ProxyReturn against exact server text. If execution fell through, that comparison would run on a stale or default value, and the order could be treated as a plain failure or something worse. Wrapping the whole handler would hide errors from unrelated steps, so I keep the scope narrow. The user gets no message box, which matches how the log-only path behaves. A test should force the channel to throw and then check two things: an error log entry is written, and neither the comparison on _ProxyReturn nor any driver assignment happens.